When the device credential screen (request 654) returns without the user confirming, the app still goes on as if sign-in succeeded, either authenticating or running the pending token password reset. A cancelled or failed confirmation should do nothing beyond being logged.

In OnActivityResult, once requestCode is 654 the code only checks App.IsRestPassword. When it is false, it shows a loading dialog with the translated "SigningInText" and authenticates. Otherwise it runs the pending token password reset. resultCode is never looked at, so backing out of the credential screen or failing it still leads to authentication or a reset. I want to gate both branches on the result first. I will add a leading branch for resultCode != Result.Ok that only logs "Device credential not confirmed" and leaves the other two untouched. That beats adding the same check inside each branch, and it keeps the existing "never both" behaviour.

One open question is whether IsRestPassword and TokenToReset should be cleared on cancel. For now I leave them alone, but I should probably check whether a stale reset flag causes trouble later. A test should cover four cases: a cancelled result with either flag value shows no dialog and starts no reset, and Ok still reaches each branch.